Actions nested inside a "resetSegmentInstructionActions" block ignore the dataset that the surrounding instruction set is loaded with. The top-level actions are filtered by dataset, but the nested ones are always read with no dataset, so actions meant for a different dataset can still run inside a reset block. Nested actions should be filtered by the same dataset as their enclosing set, so that dataset-specific content behaves the same whether or not it sits inside a reset block.

The parsing loop handles the "resetSegmentInstructionActions" case by deserializing the raw value and passing it to GetResetSegmentInstructionActions, which takes only the dictionary. That method reads the two segment keys, defaulting each to Controller, and then calls GetInstructionActions(dictionary) with no dataset. The comment there says this outright: inner actions are never filtered by dataset. The enclosing call site already has a `dataset` in scope, so the information is simply dropped at this one hop.

My fix is to thread `dataset` through. I give GetResetSegmentInstructionActions an `int? dataset = null` parameter and forward it to GetInstructionActions, which probably already accepts a nullable dataset because the outer code uses one. Making it optional keeps any other caller compiling with the old unfiltered behaviour. I am not adding a per-block dataset key read from the dictionary, because inheriting the outer value is what the task asks for. Nested reset blocks inside reset blocks go back through GetInstructionActions, so they probably pick up the same value there. That needs a quick check, as does the case where `dataset` is null. The comment also needs rewriting so it stops describing the old unfiltered behaviour. A test should load a set with a specific dataset and a reset block holding actions tagged for matching and non-matching datasets, then assert that only the matching ones survive and that the segment fields are unchanged.